Two viewport problems need fixing. Generated file thumbnails are captured from the wrong viewport, so the saved preview does not show the model that was loaded and zoomed for the thumbnail. And the "recenter rotation on the viewport midpoint" step, used both in the rotate routine when its flag is set and in the keyboard rotation shortcut, has no effect. Orbiting should pivot around the center of the view, and thumbnails should reflect the file being processed.

In the thumbnail loop, the file's content is loaded into workspaceThumbnails and ZoomFit is called on it. But the image passed to UpdateThumbnail comes from workspace.ActiveViewport.CaptureScene, which is the main workspace, not the one prepared. The capture has to come from workspaceThumbnails.ActiveViewport. The 256-pixel size and the logo-color fallback to white stay as they are. A test should check that a saved thumbnail shows the file's own geometry, not whatever the main workspace currently displays.

The rotation code has the same mistake twice. When flipX is set, and in the key handler when the key is not held down or IsShortcutEnabled is false, the code calls viewport.ScreenToViewport at the viewport midpoint and throws away the result. That is only a coordinate conversion, so the rotation center never changes. The comments say the intent is to recenter, so I'll call SetRotationCenterToCenterOfProjection with the same half-width and half-height point. That keeps the existing conditions, including the key-repeat behavior where IsShortcutEnabled holds the center while the key repeats. Tests should check that after a recentering rotation or a fresh key press the pivot is at the view center, and that a repeating key does not reset it again. Callers that pass flipX as invalidateZRange probably need a look to make sure they expect the recentering.